The device tests carry comments that point to issue-tracker numbers ("Issue 30", "issue 30 item 7, issue 31 item 2"). Those numbers mean nothing to someone reading the tests later. The comments should say only what the test checks and why, with no references to the tracker.

In the test that plays "MostPopular|201", the comment before the header check starts with "Issue 30:". It then explains that the provider has no white logo, which is why the player's header shows "Summit Fiber" after the "Player" line. The assertion is fine. The problem is the ticket prefix, which ties the explanation to tracker history instead of letting it stand alone. The tablet test file's header comment has the same kind of reference, "(issue 30 item 7, issue 31 item 2)", so I'll remove that one too for consistency.

I'm only changing the comment text. The Until/SkipWhile check on the screen stays as it is, and the explanation of the missing white logo stays because it is the real reason for the assertion. No test behaviour changes, so there is nothing new to test. I should probably also search the other test files for any remaining "issue N" mentions.